Loading site configuration fails when a row has exactly four values, because reading the push/pull flags runs past the end of the row. Separately, resolving a parent site corrupts URLs in which the last path segment also appears earlier. Short rows should simply leave the flags off, and parent URLs should be correct.

When site rows are parsed, IsPushEnabled and IsPullEnabled are guarded by values.Length > 3, yet they read values[4] and values[5]. A four-element row passes that guard and throws an index out of range. A five-element row passes the pull guard and still fails on values[5]. Each guard has to match the index it protects, so push needs Length > 4 and pull needs Length > 5. Short rows then fall back to false, while the root site keeps push enabled and pull disabled as it does now.

GetParentSite builds the parent by calling Replace with "/" plus the last segment. Replace removes every occurrence, so a URL like .../docs/a/docs loses the middle part too. I'll cut at LastIndexOf('/') instead, which trims only the tail. A URL with no slash would give an index of -1, but the existing splittedUrl.Length - 2 access already assumes at least one slash, so nothing changes there. Tests should cover 4- and 5-element rows and a URL whose last segment repeats earlier in the path.